When the raster image export configuration stores a default output profile whose key no longer matches any available export profile, for example after that profile is deleted, resolving the default profile throws. The export should fall back to the DataTransfer profile instead of failing.

Right now the method loads the OutputProfiles from the global ExportProfilesConfiguration. If _rasterImageExportConfiguration.DefaultOutputProfile is set, it calls Single with a key match. Otherwise it calls First for the DataTransfer profile. Single throws both when no profile matches and when more than one does. A stale stored key, probably left behind when a profile is removed or renamed, therefore breaks export entirely, even though a sensible default exists.

I want to keep the duplicate-key exception, because two profiles sharing a key is a real configuration error. So I'm switching to SingleOrDefault rather than FirstOrDefault. Both branches then feed one null-coalescing fallback to First on ProfileType.DataTransfer. That path still throws if no DataTransfer profile exists, and the comment needs to describe the new behaviour. Tests should pin down four cases: a matching key returns that profile, a missing key returns the DataTransfer profile, duplicate keys still throw, and a null default returns DataTransfer.